The menu key (Escape) and the game's own quick menu need to work together with our menu, and nothing checks this today. When our menu is open, Escape should only close it and should not also open the quick menu. While the quick menu is open, our menu's key should do nothing. Players should never end up with two menus stacked on top of each other.

The existing tests open our menu by pressing "p" and ticking `EngineLoop`, and they close it and stop `GameWorld` in a `finally` block. The example world builds players without a `QuickMenuManager`, so calling `GameWorld.Local.PressMenuKey()` there probably has nothing to act on. That means the Escape handling can't be exercised at all. So when the example world sets up each player, I'll give it a `QuickMenuManager` whose `menuContainer` is the body's "QuickMenu" child, starting inactive. I'll also add a "menu" console command that presses the key and prints whether the quick menu is open, so the behaviour can be checked by hand too.

The test needs to pin down both directions. With our menu open, the first `PressMenuKey` must close `MenuController` and leave `quickMenuManager.isMenuOpen` false. A second press must then open the quick menu as normal. With the quick menu up, pressing "p" must leave our menu closed. Cleanup stays the same as in the test before it.